The view models no longer build: they still refer to enum members that are gone from the model entities, such as MeasurementCategoryUnknowen and LogTypes.AssetAssigned. Point them at the current members, keeping the same categories and analytics events, so the desktop app compiles again.

In this view model the base measurement's category property returns MeasurementCategory.MeasurementCategoryUnknowen. After assigning an asset, it logs analytics with LogTypes.AssetAssigned. Both names look like leftovers from an older naming of the shared enums. Sibling view models are being moved onto names like LogTypes.REPORT, LogTypes.COACHMARK and LogTypes.EDIT_MEASUREMENTS, so the current members are probably MeasurementCategory.Unknown and LogTypes.ASSET. I map each old reference to the closest current member instead of adding aliases back to the enums. Aliases would keep two names for one value alive.

The mapping has to keep meaning the same. Unknown must still be the placeholder that derived view models override, as the comment above it says. ASSET must still mark the asset-assignment event, so analytics doesn't change category. I still need to check that the numeric or string value of LogTypes.ASSET matches what the analytics backend expected for asset assignment. A build across the solution plus a check of the logged event type on assignment should confirm the change.